In historical mode, the per-candle price-level volume breakdown is built from one daily close per tick index rather than from the symbol's actual ticks. The result is a coarse, misplaced profile that disagrees with live mode. The breakdown should use the real ticks in both modes.

When building the level map for a candle, the loop currently branches on Historical. In that mode it treats each index from FirstCandleTick to LastCandleTick as a day in HistQuotes, bounds the loop by HistQuotes.Length, and builds a synthetic TickQuote from that day's Close and Volume. That puts a whole day's volume on a single price, so the profile collapses into a few levels. The candle's tick range is probably meant to index Symbol.Ticks, so reading HistQuotes with the same indices likely pulls unrelated rows. I'm dropping the special case. The loop will always read Symbol.Ticks[t], bounded by Symbol.NumTicks, and keep the existing Symbol != null guard and the Inverted and TickPrice handling.

I still need to check two things. First, that historical candles set FirstCandleTick and LastCandleTick against Symbol.Ticks. Second, that ticks are actually loaded in historical mode; if they are not, the map comes out empty. A test should build a historical candle whose ticks span several prices and assert that volume lands in the matching levels, the same as for an identical live candle. It should also check that the loop stops at NumTicks when LastCandleTick runs past it.